In the auth portal window's back-button panel, the local holding the border layer is named `bottomBorderView`. It is a layer, not a view, and the comment below it says the line runs along the panel's top edge. The name should say what the object is and where it sits, so readers don't misjudge the panel's layout. Behaviour should not change.

Right now the setup code creates a MonoMac CALayer, sets its border colour from AuthPortalWindowConstants.BackPanelBorderColor, gives it a border width of 1, and puts its frame at y = Height - 1 across the full width of _backButtonContainerView. It then adds it as a sublayer. The existing comment says that in the default non-flipped coordinates, Height - 1 is the top edge. The variable name bottomBorderView is wrong on both points: it is a layer, not a view, and it is at the top, not the bottom. Someone "fixing" what looks like a misplaced bottom border could easily break the layout.

I'll rename the local to topBorderLayer and leave the frame, colour, width and comment alone. I won't change the geometry to match the old name, because the comment states the top edge is intended. The variable is local, so no other code needs updating. No behavioural test applies; at most, a visual check should confirm the line still draws at the panel's top.